The FTP delete and upload routines sign in with a username and password written straight into the source, the same way several mail-sending spots across the import tool do. Changing or rotating these accounts means editing code and rebuilding. The FTP login should instead come from the application's configurable settings, so it can differ per installation and be changed without touching the code.

Right now both the delete request (Method "DELE") and the upload request (WebRequestMethods.Ftp.UploadFile) build their NetworkCredential from fixed literal strings. The reason to change is practical: the account lives in compiled code, so every credential change needs a rebuild. The mail code elsewhere in the project is being moved onto Properties.Settings.Default entries, and the FTP code should match. I'll add two settings, Elrovel125FtpUser and Elrovel125FtpPassword, and read them in both places. That keeps everything in the settings mechanism the tool already uses for SmtpHost and SmtpPort. A separate config loader or environment variables would add a second way of configuring the same app.

The settings file and its generated accessor class both need the new entries. Deployed configs also need values, or the login fails on an empty name. Because this file uses the unqualified Properties.Settings.Default, I should confirm it resolves to ImportApp.Properties from inside the ImportApp.DRAROVIO.Anzeigen.Business namespace. A test should check that both FTP requests carry whatever user and password are configured.